The TreeMap collection has several correctness problems. A map built with a Comparator does not actually order keys with that comparator. Clearing the map leaves enumerators unaware that it changed. Removing an entry by key and value can delete the wrong entry, because any entry holding an equal value matches. Removes and adds can run at the same time on different locks and corrupt the tree. Emptying the tree through removal leaves the top node in a bad state. Enumerating yields bare values rather than entries. All of these should behave like a proper sorted map.

The Comparator constructor only stores the comparator in comparatorField. The comparison I'll add to the key/value removal will branch on Comparer and otherwise cast the key to IComparable. So a Comparator-built map probably falls back to natural ordering or fails on keys that aren't IComparable. Rather than teach every comparison site about Comparator, I'll wrap it in a small private serializable IComparer adapter and assign it to Comparer. The IComparer constructor appears to fill that same property, so both constructors end up on one path. A null Comparator leaves Comparer null, which keeps natural ordering.

The key/value removal loop walks a node's children and drops the first child whose value Equals the argument, ignoring the key. I'll also require the stored key to compare equal to the requested key, using the Comparer when present and IComparable otherwise. Add locks _lockAdd and remove locks _lockRemove, so the two never exclude each other. I'll switch remove to _lockAdd and drop _lockRemove. That makes every structural change take the same lock. Clear resets Size and the top node but never bumps MapCRC, so an open enumerator can't tell the map changed. It needs MapCRC++ like the other mutators. In the node removal path, when the node has no parent it is the top node, and nothing marks it empty. Setting isEndNode = true there probably brings it back to the leaf state a fresh TopNode has. I should check that against how TopNode is first built.

The enumerator's Current returns ValueObject, but a dictionary-style enumerator should yield the entry. It will now return Entry. Callers that expect raw values need a look. Tests should cover a reverse-order Comparator map iterating in that order, key/value removal with duplicate values under different keys, enumerating after Clear throwing or detecting the change, removing every element and then reinserting, and Current returning entries.